The tip pop-up script is hard to read. Its null checks and tween and destroy calls are cluttered with explicit casts to UnityEngine.Object and Tween that add nothing, and the Awake guard is a double negative that takes a moment to untangle. I want the script to read like ordinary hand-written Unity code, in line with the same tidy-up across the other view scripts. Behaviour must not change: the tip still starts at zero scale, plays the same squash-and-stretch pop-in, and closes itself or its parent after the configured show time.

Right now Awake stores the component's own gameObject in SecPage and then guards with a negated "not equal to null" test, with both sides cast to UnityEngine.Object. Start repeats the cast-heavy null check, then builds a DOTween sequence of five DOScale steps, each wrapped in a (Tween) cast, and schedules DestoryTip with Invoke. DestoryTip destroys either the parent's gameObject or its own, again with casts to UnityEngine.Object. None of these casts changes which overload runs. SecPage is a GameObject, so == and != still resolve to Unity's overloaded operators, and a destroyed object still compares equal to null. DOScale returns a tweener that converts implicitly to the Tween parameter of Append. Destroy takes a UnityEngine.Object, and GameObject already is one.

My plan is to drop the casts, turn the Awake guard into a plain "SecPage == null, return", and leave every value alone. That includes the scale vectors, the durations of 0.2 s followed by four steps of 0.1 s, the Invoke string "DestoryTip" with its odd spelling, and the m_CloseParent branch. I don't want to rename the method or touch the timing here. Invoke looks the method up by its string name, and the comments describe how the show time overlaps the pop-in. I am not replacing the null checks with "?." or "is null" either, because those skip Unity's overloaded comparison and would change how destroyed objects are treated.

The same cleanup is going on in other view scripts, where casts around Instantiate, AddListener and AppendCallback are being removed. Each of those needs a compile check that overload resolution still picks the intended method. A test should confirm that the tip starts at zero scale, reaches scale 1 after the pop-in, and is destroyed after m_ShowTime, taking the parent with it when m_CloseParent is set.